When an alerted bodyguard reaches its end marker, it does not turn properly toward the player. It keeps being pulled back toward the marker's rotation, and when the player stands higher or lower it tilts off upright. Alerted guards should stand upright and turn only about the vertical axis to face the player, and a test should cover this.

In AI_BodyguardScript the alert look-at builds a LookRotation toward T_aiTarget and then just sets the quaternion's z to 0. That does not give a pure yaw, and the result is never renormalised, so a guard facing a player at a different height comes out pitched or tilted. The movement update also slerps toward EndPOs.rotation whenever remainingDistance is at most 1, even while alerted, so the two rotations fight each other. I'll rebuild the look rotation from the yaw alone with Quaternion.Euler(0, y, 0), and skip the end-marker slerp when mbAlertAI is set. The reached check also reads remainingDistance without looking at pathPending. A pending path can probably report a stale small distance, so I'll guard that check too.

For the test, I'll take the existing bodyguard scenario and raise the player to a different height (y = 8). Then I'll run a few seconds and assert that each guard at a marker has its forward equal to the flattened, normalised direction to the player and its up equal to Vector3.up, within tolerance.